The button-wiring code in the action toolbar names its click-handler lambda parameters (e, @as). The sender is called "e", and the event arguments use an escaped keyword. Anyone reading the code expects "e" to mean event arguments, so the handlers look as though they do something with the args. The event toolbar has the same pattern. I'd like both toolbars to use the usual sender/args naming so the handlers read the way every other .NET event handler does. The buttons should behave exactly as they do now.

Today the constructor area adds each toolbar button through AddButton, passing a layout, an image from the images array, a name string, and a lambda. The lambda takes two parameters named e and @as and ignores both. It only calls the matching private raiser, such as AddAction_PlayAnimation, AddAction_SendMessage or Action_Delete. The comment above the calls already says this: each handler drops the button's sender and arguments. The names contradict that description. The first parameter is the sender but is called e. The second needs a verbatim identifier because as is a C# keyword. That escape is odd on its own, and it probably makes a reader stop to wonder whether the keyword matters.

The fix is to rename the parameters to sender and e, the standard event handler convention. I'm keeping the lambdas as lambdas. The code does suggest other options. I could point AddButton at method groups, but the raisers take no arguments, so that would need new wrapper methods or a change to AddButton's delegate type. I could use discards, but that moves away from the convention the rest of the code likely uses. A rename keeps the change purely cosmetic and leaves AddButton's signature alone. The button order, image indices, name strings, the stored m_moveup_button, m_movedown_button and m_delete_button fields, and the raiser each button calls all stay as they are.

Lambda parameter names have no effect on runtime behaviour. The one thing I need to check is that the enclosing method has no local or parameter already named sender or e. Depending on the language version in use, a lambda parameter with the same name could fail to compile or shadow the outer one. Since neither parameter is referenced in the bodies, shadowing couldn't change behaviour anyway. A clean compile settles it.

The event toolbar builds its buttons the same way, with AddEvent_OnStart through AddEvent_OnAnimation plus Event_MoveUp, Event_MoveDown and Event_Delete, and uses the same (e, @as) pair. I'm renaming those in the same pass so the two toolbars stay consistent. I'll also search the project for any other (e, @as) handlers that should follow suit.

No behaviour changes, so a new test would mostly restate the existing ones. At most, a test should confirm that each toolbar still exposes its buttons in the same order. It should also check that clicking each one raises the matching action or event, and that MoveUpButton, MoveDownButton and DeleteButton still return the buttons wired to the move and delete raisers. If such tests already exist, they should pass untouched.